Several test classes each carry their own copy of the "poll the UI thread until a condition holds or time runs out" helper. One copy returns a bool. Another asserts inside its loop and sleeps for a different interval. This file has a private static version identical to what a shared one would be. The copies can drift apart, and a fix to one will not reach the others. I want a single polling helper on the shared test app support that every UI test uses, so waits behave the same everywhere. The assertions and timeouts in the tests should stay as they are.

This test class defines a private static WaitFor(Func<bool> condition, int ms = 5000). It takes a deadline from DateTime.Now plus ms. Until the deadline it runs the condition on the UI thread through App.Run, returns true as soon as the condition holds, and otherwise sleeps 50 ms. After the loop it gives the condition one last chance and returns that result. The tests wrap every call in Assert.True. That covers connecting the board and the connect/disconnect button labels, the error button turning red, the DVM list rows and the DUT label, and the auto power-down transitions. Some calls pass 1000 ms; the rest use the default.

Another test class has its own WaitFor with a different shape. It returns void, asserts inside the loop with the message "The panel did not follow the board in time.", and sleeps 100 ms. The two copies already differ in sleep interval and in where the failure is reported. That difference is the problem. App is already the shared helper class these tests use for Run, Get and Wait, so polling belongs there too.

I'll move this file's version, unchanged, onto App as a public static WaitFor. It is documented as polling on the UI thread and telling whether the condition held. Inside App it calls Run directly instead of App.Run. I keep the bool-returning form rather than the asserting one. A bool lets each caller write its own Assert.True and keeps the helper free of xunit assertions, which is probably better for a general support class. The other class can keep its message by wrapping the shared call in Assert.True with that same text. That class drops its own loop and keeps only a thin wrapper, so its call sites stay the same. Its polling interval becomes 50 ms instead of 100. That only means it checks more often; the timeout is unchanged.

In this file, every call becomes App.WaitFor with the same lambda and the same ms argument. The 1000 ms waits on the error button colour and the errors display text stay 1000 ms, and the rest keep the 5000 ms default. The private helper goes away. I should check whether its usings, such as System.Threading for Thread.Sleep, are still needed elsewhere in the file. Removing them isn't necessary for correctness, so I'll leave them. App needs System and System.Threading in scope for Func and Thread. That needs a look when I add the method.

One edge case matters: the final check after the loop. If the UI thread is busy and the deadline passes during a sleep, a condition that became true just then is still caught. I keep that behaviour for every caller. Before, the asserting version in the other class also re-checked the condition after a sleep that ran past the deadline, and only failed if it was still false. Now it keeps that last look, so a wait at the edge passes or fails as it did before. The conditions read controls such as button.Text and list.Items. They must keep running through Run on the UI thread, and the moved method does that.

No new test is needed for the helper itself. The existing UI tests already exercise both outcomes whenever the board or panel is slow. What the test run should confirm is that every existing wait still passes with the same timeouts. It should also confirm that the other class's failure still reports "The panel did not follow the board in time."